Two flow bugs in the game controller. Quitting a paused run through settings back to the menu leaves the game paused, with the pause popup and game screen still up. Reviving also restarts the mission tracking for the run. A revive should continue the same game, and quitting from pause should end the run cleanly.

The state switch handles entry into each state. In the MENU branch, the code calls OnMenu on control, counter, character and the mission controller, then shows the menu screen. It never checks whether the game was paused. A player who pauses, opens settings and backs out to the menu reaches MENU with `paused` still set and with `popups.pause` and `screens.game` still showing. I can fix this where MENU is entered: if `paused`, call Resume(), hide the pause popup and hide the game screen, then go on as before. Doing it here covers every route to the menu, so each button does not need its own cleanup.

In the GAME branch, `controllers.mission.OnGame()` runs on every entry, even when the previous state is REVIVE. That probably resets the run's mission progress. The music fade is already guarded by `p != State.REVIVE`, so I can move the mission call under the same guard. Tests should cover two things: a revive keeps mission progress, and quitting from pause leaves the game unpaused with the menu alone on screen.